When the startup (authentication, licence, updates) asks for a restart, the application only reruns its startup sequence inside the same running process. A real restart is wanted: a fresh instance of the executable, so that whatever made the restart necessary, probably an update, actually takes effect.

Today, when `BuildStartupManager(mode).Startup` returns `StartedResult.Restart`, `LaunchStartingProcess` calls itself recursively. That keeps the same process, with its already loaded assemblies, configuration and state. Any replaced binaries are therefore probably not picked up, and repeated restarts keep nesting calls. I want to launch the current executable again instead. I get its path from `Process.GetCurrentProcess().MainModule.FileName`, start it with `UseShellExecute = false` so it runs directly, and then dispose the `Process` handle.

After that I do not return early. `Restart` is neither `OkWithAuthentication` nor `OkWithoutAuthentication`, so execution falls into the existing branch that, per the summary, closes the application. That means the old instance exits and only the new one continues. I still need to check that this shutdown path does not block the new instance, for example through a single-instance guard. A test should confirm that a `Restart` result starts one new process and ends the current one without recursing.